The generic network video source still refers to video source type names that are being retired: NetworkStream, TascamJpegEncoder, and a legacy VideoSourceNum0 naming. Across the video input plugins, these names are being consolidated into codec-based identifiers such as h264 and mjpeg. This source should describe itself with the new names so it builds and reports consistently with the other plugins.

Right now the constructor builds the component name from VideoSourceTypeLegacy.VideoSourceNum0. It sets m_Base.VideoSourceType to VideoSourceType.NetworkStream. The quality setter only throws InvalidRangeException for values outside 0–100 when the type equals VideoSourceType.TascamJpegEncoder. The enum is moving to codec names: the BranoZo gateway now compares against VideoSourceType.h264, and OnVif compares against VideoSourceType.mjpeg. So these references have to follow. The network stream becomes h264. The component name suffix comes from VideoSourceTypeLegacy.h264_1, which lines up with the VideoSourceIndex of 1 set a few lines later. The JPEG check becomes mjpeg.

A plain rename keeps the current behaviour, so I prefer it to adding aliases. One thing changes as a side effect: the component name string changes. Anything that looks this source up by its old name probably needs checking, and so does any saved configuration. A test should pin three things. The generated component name should end in the h264_1 suffix. VideoSourceType should read h264. An out-of-range quality should throw only when the type is mjpeg.